Some position helpers in the Gemini namespace store their result in a temporary local and then return that local on the next line. This adds noise without adding meaning. The helpers should return the computed expression directly, with behaviour left exactly as it is.

The squad placement method computes an angle from index and Count and a diameter from radScale. From those it builds offsetOnNode and adds map.Resource.GetNodePosition(mapPosition) to GetLocalPositionOnNode(offsetOnNode.x, offsetOnNode.y). It stores that sum in a local named position and returns it on the next line. The distance-from-baseline method in another file does the same thing: it subtracts baseLine from Position(0) into a local named distance, then returns it, with a stray blank line in between. Neither local is used for anything else, so each only restates the return value.

I'll return the expressions directly. In the squad method I'll keep the intermediate locals radOffsetOnNode, squadDiameter and offsetOnNode, because offsetOnNode is read twice and the names explain the geometry. I'll also keep the baseLine local and its comment in the second file, since that comment documents intent. Evaluation order and the results are unchanged, so nothing depends on this. A regression test could assert that the squad position and the origin distance match their old values for a few sample indices.